The sample that drives the ZenviVo AWG manager reads badly. The status helper names its parameter after one enum value, SUCCESS, although any status can arrive. The clock source variable is misspelled. The boolean passed to every configuration call is named as if it chose a secondary device, which it does not. Several locals are declared and never used. People copy this sample as a starting point, so these names and leftovers mislead them. The sample should read clearly, with accurate names and no dead declarations, and its behaviour and printed output should stay exactly as they are.

The sample sets up a waveform and PRBS configuration. It sets the clock source and clock mode, computes and prints an output clock, and sets the rate. It then loops over the channels, setting a waveform or PRBS content, amplitude or filter, scaling and enable state. Each result goes through statusToText, which switches on an AWGMGR_STATUS and returns the enumerator name. The logic works. The trouble is the names, which tell a reader the wrong story.

statusToText takes its argument as SUCCESS. That reads as if the function only handles the success case, yet its own summary says it maps every status and falls to "Invalid enumerator" otherwise. Calling it status fixes this and changes nothing, because the parameter is only used in the switch. clockSorce is a plain typo. It is used in SetClockSource and again in GetClockOut, and both uses need the corrected spelling.

The larger issue is isSecondary. One boolean, set to true, is passed to SetClockSource, SetClockMode, SetRate, SetWaveform, SetPRBS, SetEyeMode, SetAmplitude, SetFilterAmplitude, SetLowFilter, both SetHighFilter variants, SetScalingLevel and EnableChannel. The comment above it says so. Nothing in the sample deals with a primary or secondary unit, and the flag goes to every configuration setter except SetTXPolarity. So it probably tells the manager whether to apply the setting. I still want to check the AWGMgr signatures before I settle the name. I am choosing applyConfig because it fits next to the existing applySR, which SetRate takes as a separate argument. I could keep the old name and explain it in a comment, but the comment already exists and the name still misleads. I am not changing any values. The variable stays true at its declaration and when it is reassigned before SetRate.

Getting every use is the edge case. The variable is reassigned in the rate section, used inside nested branches for the low filter, the user-defined high filter and the auto-generated high filter, and used after the content branch for scaling and enabling. If I miss one, the build fails, so the compiler catches most slips. Comments are not checked, though. The one describing which calls share the value mentions the old name and has to be reworded by hand. SetTXPolarity is called with a literal true rather than the shared variable. I am leaving that call alone, since that is a separate question from naming.

In the PRBS setup, amplitude, pp, files, scale and filterBandwidth are declared with values and then apparently never read. The channel loop uses its own amp, ampPercentage and dScale, and the filter paths use their own arrays. I need to search the file, including parts outside these sections, before I delete them. If nothing reads them, deleting them removes compiler warnings and stops readers from hunting for where a bandwidth of 30 takes effect.

Nothing else should need to change, because all of this is local to the file. For verification, the project should build cleanly, with no unused-variable warnings for the deleted locals. A run against the device, or a stub of AWGMgr, should print the same status lines and the same clock value in MHz as before. It should also show that every setter still receives true for the flag. If a test harness records the arguments passed to AWGMgr, it should pin that the recorded sequence of calls and arguments is unchanged.